The compression round-trip test never runs the Form1 constructor, so Compression3 is checked against a half-built form that no user ever has. The test should use an ordinarily constructed form, so that it checks the same object and state the application really uses.

Right now the test gets its Form1 from FormatterServices.GetUninitializedObject. No constructor and no field initializers run, and Compression3 is called on that shell with IntPtr.Zero as the window handle. The comment defends this in two ways. It says Compression3 uses no form state, and it says building a form's controls on the test thread while other test classes build theirs now and then crashes Mono. The first claim is only an assumption that nothing enforces. If Compression3 ever reads a field, a control or anything set in the constructor, this test meets null or default values that production never sees, and it either fails for the wrong reason or passes wrongly. Also, FormatterServices is probably flagged as obsolete on newer runtimes, which is one more reason not to build on it.

I'll just call new Form1() and invoke Compression3 on it. I'll keep the handle as IntPtr.Zero and leave the setting and paths as they are. The Mono crash is the real risk here. I still need to look at how other test classes create forms and whether they run in parallel, because if the crash comes back the proper fix is in how tests are scheduled, not in skipping the constructor. The checks that follow stay the same. They still have to confirm that the archive lists a.txt, the bracketed b[1].txt, the sub directory and the Japanese file name for each compression type.